The LOD optimizer component is hard to read and maintain because its core fields use cryptic one- or three-letter names: the round-robin position is `x`, the tagged objects are `g`, and their transforms are `trg`. Anyone tuning or debugging the per-frame distance check has to reverse-engineer what each one holds. Give these fields names that describe their role, and keep the runtime behaviour exactly as it is now, including the existing quirks. This is a readability cleanup, not a behaviour fix.

The component collects every GameObject with tag `gtag` into `g` in Start. It caches their transforms in `trg` and logs the count. Each Update, when `on` is set and the array is non-empty, it advances the persistent index `x` up to `steps` times, wrapping to 0 at the end. For each non-null entry it compares the squared distance to `sqrDist` and toggles the object's active state. The names `x`, `g` and `trg` carry no meaning. `x` reads like a coordinate, though it is really a cursor that survives across frames. I will rename them to `cursor`, `objs` and `trObjs`, which say what they are. Pairing the transform array name with the object array name makes clear that they are indexed in lockstep.

This is a pure rename. The wraparound, the null check, the `>=` and `<=` comparisons against `sqrDist` and the debug log text all stay the same. The two existing comments describe quirks: an object can be checked twice in one frame when `steps` exceeds the count, and an object sitting exactly at `sqrDist` flips on every check. I am not fixing either here. I only update the first comment, because it names the cursor as `x`.

The fields are private by default, so nothing outside the class should reference them. Still, I want a quick search of the project to confirm that no reflection or string lookup uses the old names. Unity does not serialize private fields without an attribute, so scene data should be unaffected. A test only needs to confirm that activation results over a few frames are identical before and after the rename.